Every UI panel's Awake fills its fields from UIComponents with a hand-written cast, such as GameObject, Text, Image, Transform or Button. This is noisy and repeats each field's type. Panels should assign these components directly, with no change in behaviour.

Today each panel, such as UiUnlockMapPanel, reads UIComponents["Obj_bg"] and similar keys, then casts the result to the field's type. The casts are probably there because the UIComponents collection in UiPanel hands back an untyped value. So the fix belongs in how UIComponents is declared or indexed, letting the result convert to the target field on assignment. Then every panel can drop its casts in the same pass. I could add a generic getter instead, but every call site would still name the type, so that gains little. The keys stay exactly as they are. A missing key or a wrong component type should still fail at runtime, as the casts do now.

While in these panels, I also want to drop some dead code. That includes the unused imgRt and sp locals, an unused enabled local in BtnClick, and the "as Text" casts around GetTextByName, which probably already returns Text. A check should confirm that each panel still builds, and that after Awake every field refers to the same component as before.